In the Facility controller, and in its sibling DocBanner controller, the variables that hold results coming back from gRPC calls are named as if they were requests. Examples are `request`, `facilityRequest`, `docBannerListRequest` and `getDocumentbyId`. Anyone reading code like `request.Msg` or `facilityRequest.Data` gets the wrong idea about what the object is and where it came from, and that makes these controllers harder to maintain and review. The variables should have names that say what they hold: a response, a list of facilities, banners, a document. The controllers' behaviour must not change at all.

In the facility controller, three actions call the generated `FacilityClient` and store the awaited result under a name that suggests the outgoing message. The update/view action stores the result of `GetFacilityByIdAsync` in `request`. It then reads `request.Msg`, `request.Status`, `request.IsView` and the other fields from it to fill the ViewBag and a fresh `FacilityVM`. The list action does the same with `FacilityListGrpcAsync` and `facilityRequest`, then checks `facilityRequest.Data`. The delete action names the result of `DeleteFacilityAsync` `request` too. In every case the thing actually passed in is a `FacilityRequest` or `FacilityListRequest` built inline, so the variable name describes the argument and not the value. Reading `request.Msg != "All data populated!!"` makes it look as though we are inspecting our own input.

The fix is a rename and nothing more. For the single-object calls in the get and delete actions I use `response`, because those objects carry status and message fields and are plainly the server's reply. For the list call I use `facilities`, since its only use is `.Data`, and a plural noun reads naturally in `facilities.Data.Count == 0` and `View(facilities.Data)`. I considered pulling out `.Data` into its own variable, or changing the null/empty check. I'm leaving both alone so that the change stays purely about naming and is trivially reviewable. I also keep `var` rather than spelling out the generated reply types, to match the surrounding code.

Edge cases are minimal because no expressions change. The early redirect still fires when `Msg` is non-empty and differs from "All data populated!!". The `ToDateTime()` conversions on the timestamps stay as they are. The delete redirect still forwards `Msg` and `Status` under the same route keys. I need to check that no other local in those methods is already called `response` or `facilities`, which would shadow or clash. Everything else in the method bodies can stay as it is.

The same naming problem exists in the DocBanner controller, so I apply the same convention there for consistency. `request` becomes `response` for `GetDocBannerByIdAsync`, `docBannerListRequest` becomes `banners`, and `getDocumentbyId` becomes `document`. In the document action a local named `banners` already exists for the second list call, but that is a separate method from the list action, so the names don't collide. Other controllers probably follow the same pattern and are worth a look later, but I'm keeping this change to these two.

Since behaviour is meant to be identical, the useful check is that everything compiles and that the existing flows still work. Loading a facility with a non-"All data populated!!" message should redirect to List with the same Status and Msg. A successful load should fill the view model fields. An empty list should set `ViewBag.Failed` to "No Record Found". Delete should redirect with the service's message. A controller test with a mocked client asserting those redirect values would pin this down.